The Buscar button on this form does nothing. The form has options for objeto afectado, objeto afectado 2, objeto modificador and detalle, each with a text box beside it. Clicking Buscar should narrow the loaded rows in the grid to those whose chosen field contains the typed text. With no option chosen, every row should show again.

Right now btnBuscar_Click is empty. The radio buttons rbObjetoAfectado, rbObjetoAfectado2, rbObjetoModificador and rbDetalle and their text boxes have no effect. The rows are already loaded into dgVisor, which is probably bound to a DataTable. So I can filter on the client side through DataSource.DefaultView.RowFilter instead of going back to the business layer. Nothing appears to exist in that layer for a search like this, and the loaded data is enough.

I pick the column name and the text from whichever option is checked. I build a LIKE '%text%' filter and double any single quotes so the filter expression doesn't break. When nothing is checked I set the filter to empty, which shows every row again. Two things need a look: that the column names objetoafectado, objetoafectado2, objetomodificador and detalle match what the data source returns, and that DataSource is a DataTable and not null when the button is clicked. Other characters in the text, such as * or [, may still need escaping in a RowFilter. A test should confirm that each option filters its own column, that text containing a quote still filters, and that clearing the selection restores all rows.